The purchase-invoice repository can only fetch or save one invoice at a time by id. Callers need three more lookups: a supplier's invoice by access key or by number and series, a batch of invoices by their ids, and the invoices integrated with given fleet service orders.

Today the repository interface in Domain.interfaces covers lookup by id and SalvaNota, which updates items matched by Id, inserts the rest and deletes leftovers. Nothing finds an invoice without knowing its id, and nothing lists several at once. So a duplicate check on import, or a screen for fleet service orders, would have to loop or query on its own. I'm adding ConsultaNota by access key falling back to supplier, number and series, returning null when nothing matches. I'm also adding ListaNotas over ids and ListaNotasRelacionadasAOrdensDeServicosFrotas, which filters the integration table on the type "ORDEM DE SERVIÇO FROTAS". The interface needs a System.Collections.Generic using for the new signatures.

In the repository I'll build every result through the existing ConsultaNota by id, so items and IBS/CBS load the same way everywhere. That costs several queries per invoice instead of a single join, but I'd rather keep one loading path. I'll also fill ValorIntegrado from the integration sum, using 0 when there are no rows.

Edge cases: an empty access key should skip straight to number and series. Repeated ids in the list should be collapsed. Ids that don't exist should be dropped, not come back as nulls. Tests should pin each of these, plus the type filter on the service-order lookup.